The move/transform command's three prompt messages pass the history setting to UpdateCommandText by the argument name inHistory. That name is probably changing in the interaction API, which would break the build. The prompts should keep their current history behaviour either way.

In the transform command, UpdateCommandText is called in three places, and each names its second argument inHistory. The first is the prompt shown when there is no base point yet (42266). The second is the Mode 3 message (42342), which is kept out of history and resets Stage to 0. The third is the Mode 1 message after StartMotion (42416). Other files in this same effort rename members, such as GetLocalPoint to GetOcsOffset and DrawingContext to document, so the parameter name on the interaction side is probably changing too. A call bound by name would then fail to compile.

I will pass the flag by position and leave the values as they are: true, false, true. That keeps the calls working no matter what the parameter is called. I still need to check UpdateCommandText's signature to confirm the bool really is the second parameter and that no optional parameter sits before it. Otherwise a positional true could end up in the wrong parameter. A test should confirm that 42266 and 42416 still go into command history and that 42342 does not.